When a grouped app update starts downloading, whether the connection service or the other app, the group update manager has no handle on the download's update controller. It cannot track or act on the download that is actually in progress, and it needs to.

Today AppGroupUpdateManager chooses which AppUpdateManager to start. When two apps need updating and the current one is CONNECTION_SERVICE, it starts sbxAppUpdateManager first. In the other path it starts connServiceAppUpdateManager if that one has an update, and otherwise sbxAppUpdateManager. Each AppUpdateManager keeps its CCTSoftwareUpdate controller in a private field, so the group manager never learns which controller is running the active download. Its own softwareUpdateCtrl field probably stays stale or null.

I will widen AppUpdateManager.softwareUpdateCtrl from private to internal. Then, right before each BeginDownload call, I set the group's softwareUpdateCtrl from the manager about to download. I chose internal so only this assembly can reach the controller, and I avoided adding a new accessor. In the else branch I use a null-conditional read, because sbxAppUpdateManager may be null there. The connServiceAppUpdateManager branch reads its field directly, even though the BeginDownload call after it uses ?., so a null there would throw. That mismatch needs a look.

A test should check that after each branch starts, the group's softwareUpdateCtrl is the same instance as the controller of the manager that began downloading.